The login page has two problems. First, every time the package list is fetched, the packages are added again to the shared list, so opening the page or retrying a second time shows each package twice or more. The caller's list should hold each package exactly once after a fetch. Second, when the page is opened with a return URL already supplied, a successful login throws that URL away and builds a different one from the document the user was visiting. A supplied return URL should be used as given, and the URL should only be built when none was passed.

FetchPackageDetails splits the server reply into records on "-END_OF_RECORD-\r\n" and each record into fields on "-END_FIELD-". It adds a Pack for each record to m_PackDetails. That list is the same object the constructor received as packDetails, and nothing ever clears it. The FetchPackageDetails doc comment even notes that a second call adds duplicates. Any repeated fetch, such as a retry or revisiting the page, piles the whole list on again. The fix is to clear m_PackDetails once a usable reply has arrived, just before the split. I put the clear after the error-reply checks, including the "Server is busy" alert that returns false, so a failed fetch leaves the caller's earlier list alone and does not blank it. An empty body gets through those checks, clears the list, adds nothing and still counts as success, which matches what the server said. Building a new list and reassigning it would break the by-reference link to the caller, so clearing in place is the right approach. Both doc comments need rewording to say the list is refilled.

On login, the success branch always calls GetVisitingDocId, builds the "(BS…):Record" query, encrypts a verb from it and assigns GetJudgmentUrl's result to m_ReturnUrl. Before doing so it sets m_ReturnUrl to an empty string, so any jUrl given at construction is lost. I wrap that rebuild in a check for string.IsNullOrEmpty(m_ReturnUrl) and drop the pointless reset. One side effect is that m_LFDocId is no longer set when a URL was supplied. I still need to check whether anything later in that handler reads it.

The other login pages carry the same FetchPackageDetails pattern, and several carry the same "never cleared" comments. They get the same clear before their split so that all pages behave the same way.

Tests should cover several cases. Calling FetchPackageDetails twice against the same reply should leave exactly one Pack per record. A busy or error reply should leave the previous contents untouched. An empty body should leave the list empty. On the URL side, a page constructed with a jUrl should keep that exact URL after login, and one constructed without a jUrl should still get the URL built from the visiting document.